The test suite has two near-identical tests for hotkey read-back on vendor mice. One selects the BeiYing mouse (HEADSET_RUGER) and the other selects the GM210 (SPEAKER_CHESPIN). Each sets a hotkey on button 2 through HotKeyOK, reads it back through GetHotKeyList, and checks the key and its modifiers. Only the device, key and modifier list differ, but the whole body is copied. That makes it easy for the two to drift apart, and adding another device means copying it again. I want a single test that covers both devices with the same assertions and the same coverage.

Right now ABeiYingMouseReadsBackEachModifierOfAHotKeyOnce selects HEADSET_RUGER and sends WinKey 4 with modifiers 224 and 226. TheGM210MouseReadsBackTheHotKeyOfAButton, further down the class, selects SPEAKER_CHESPIN and sends WinKey 25 with modifier 224. Both call HotKeyOK with "key", "2", "k" and a JSON payload. Both then call GetHotKeyList for HotKey "2" and assert on Tag.WinKey and Tag.HotKeyList. The names suggest different concerns, "each modifier once" versus "the hotkey of a button", but the steps and checks are the same. The duplication is the only reason they are separate.

I'll turn them into one xUnit Theory with two InlineData rows taking the device name, the key, and the modifier array. Each row gets a short comment saying which mouse it is. I considered a shared helper that both Facts call, but a Theory is the lighter and more idiomatic choice. Each row still shows up as its own case when it fails. The JSON payload has to be built from the parameters. In an interpolated string the braces need to be doubled, and the modifier list is joined with commas. The name should cover both meanings, something like reading back the key and each modifier once. Arrays are valid attribute arguments, so the int[] parameter works in InlineData.

What the test must pin down is that WinKey comes back exactly as sent. HotKeyList must come back as the same sequence in the same order, with no duplicates: Assert.Equal on the sequence catches a repeated modifier. The two-modifier row is the one that exercises the "once" property. The one-modifier row keeps the GM210's plain key-plus-modifier path covered. The old GM210 Fact is deleted so the case isn't run twice. The DPI test between the two stays as it is.